Extracting a maintenance package's entries, and reading its plugin assembly into memory, copies each stream until it ends, whatever the entry's header says its size is. Earlier size checks count the declared uncompressed lengths, so an entry whose data runs past its declared length gets by them. Extraction should stop and report a validation error as soon as an entry's data goes beyond the length it declares.

Today both paths call source.CopyTo on the stream from entry.Open(). One writes the entry to a FileStream opened with FileMode.CreateNew. The other copies pluginEntry into a MemoryStream, then hashes the bytes with ComputeSha256. The size checks that run earlier count entry.Length, but nothing ties the bytes actually read to that number. So the totals those checks approve can be less than what ends up on disk or in memory. I want one helper, used at both call sites, that copies up to entry.Length and throws PackageValidationException, naming entry.FullName, once more data appears. This is better than wrapping the stream in a separate length-limiting type, because here the overrun has to be an error, not a silent cut. Silently dropping the extra bytes would leave a truncated file or the wrong hash.

The loop keeps a remaining count and asks for at most min(buffer size, remaining + 1) bytes. With that extra byte, once remaining reaches zero one more read still happens and catches any trailing data. Since the request never exceeds the buffer length, the cast to int is fine. An entry that is shorter than declared just stops at end of stream, which I accept. Tests should cover an entry that matches its length exactly, a zero-length entry, and an entry whose real data is longer than its declared length, which should throw.